The Java-to-Python converter's enum handling is hard to read. In the enum conversion code the line being converted goes by an unclear name, `cfi`, unlike the surrounding converter code, where it is simply `line`. Elsewhere, whitespace trimming is written in a roundabout way, and the line-comment marker has a clumsier name than it needs. I want these spots to read plainly and consistently across the converter, with no change at all to the Python output, so that later work on enum and statement conversion is easier to follow and review.

The enum converter has two entry points, `ConvertEnumHeader` and `ConvertEnumConstants`. Both take the current source line as a `ref string` parameter named `cfi`. The header method reads the declared type name from it, comments out the block for complex enums, or strips `static` and access modifiers and rewrites the line into `class Name(Enum):` while keeping the leading whitespace. The constants method skips blank and brace-only lines. Before the terminal semicolon is found, it bails out on unquoted braces or lambda arrows. Otherwise it hands the line to `MultiLineParser.ConsumeEnumConstants`. The logic is fine. The problem is that `cfi` is an unclear name that tells a reader nothing, while neighbouring code like `StatementConversions` already calls the same thing `line`.

I'm renaming the parameter to `line` in both methods and updating every use inside them. That covers the `ref` pass-throughs to `StatementReader.CommentOutBlock`, `JavaSyntax.RemoveAccessModifiers` and `ConsumeEnumConstants`, plus the `TextUtilities` calls. Because the parameter stays `ref string` and keeps its position, callers passing it positionally are unaffected. I still need to search for any caller that uses a named argument `cfi:`, since that would break. I also need to make sure neither method body already declares a local called `line`, which would clash after the rename. From what I can read of the bodies, the locals are `typeName`, `packageName`, `fullName`, `syntaxType`, `enumValues`, `includesBrace` and `indent`, but I'll let the compiler confirm.

I'm folding two more cleanups into the same pass because they have the same motive. First, many call sites write `TrimStart(System.Array.Empty<char>())` or `TrimEnd(System.Array.Empty<char>())`. Passing an empty trim-character array makes .NET trim whitespace, exactly like the parameterless overload, so replacing them with `TrimStart()` and `TrimEnd()` changes nothing at runtime and drops the noise. Calls that pass real characters, such as `TrimEnd(new char[]{';', ' '})` in the return-value extraction and the `';'` trim when appending lines, must stay untouched because they do trim specific characters.

Second, `Comments.LineCommentToken` becomes `Comments.LineComment`. Unlike the parameter rename, this touches a shared member, so every reference has to move together. That includes `JavaToPythonPasses` (the comment-line check and the trailing-comment append), `LineChecks.CheckSyntax`, and `ConversionErrors.WriteNotes` and `ReportException`, along with the declaration itself. I considered keeping the old name as an alias, but that would leave two names for one token, which is the inconsistency I'm trying to remove. A clean rename lets the compiler find every stale use.

The edge cases are mostly about not changing behaviour by accident. In the enum code the rewritten header still uses `LeadingWhitespace` of the current line value, which by then has had `static ` and access modifiers stripped. The rename must not reorder those steps. The `_terminalSemicolonFound` handling, the `{`/`->` early return and the record-header comment-out path all have to read and write the same `ref` variable they did before, or changes would stop reaching the caller.

For tests, the output must be identical before and after. I want coverage of a simple enum header with modifiers and an implements clause becoming `class Name(Enum):` with its indentation kept. I also want a multi-line constant list ending in a semicolon followed by body code, and a complex enum being commented out with its note. Beyond enums, the checks should include a field with a type hint and an initializer whose spacing around `=` is normalised, a line with a trailing comment, and the exception report lines, so that the trim and comment-marker renames are shown to produce the same text.